The navigation screens still import GalaSoft.MvvmLight and type the viewModel parameter of their lifecycle overrides (OnAppearing, OnAppeared, OnDisappearing) as the MvvmLight ViewModelBase. The shared Mvvm framework is moving to DorneBex view models, so these screens should override the lifecycle methods against the new base signatures and build with the old library gone.

In this screen class the three sealed overrides, OnAppearing, OnAppeared and OnDisappearing, take a GalaSoft ViewModelBase. After the base screen moves off MvvmLight, the parameter type no longer matches the virtual signature, so the overrides stop compiling. The fix is to swap the using for DorneBex.Mvvm.ViewModel and take IViewModel in all three. The bodies only forward viewModel to base and otherwise use the typed ViewModel property, so nothing else in them needs to change. I could keep a concrete ViewModelBase from the new namespace, but the base signature probably uses the interface now, and an override has to match it exactly. The Mvvm.Core.Command import looks unused, so I drop it.

The sibling screens need the same change, and SheetMessage's generic constraint needs to move to the DorneBex ViewModelBase. I should also look for any override that casts viewModel to a GalaSoft type. A build of every screen is the main check. A navigation test should confirm that the appearing, appeared and disappearing callbacks still fire, and that cancelling in OnDisappearing still works.